In this report, the lender records for each open loan are looked up under the wrong object type, MLP2ObjectTypes.LenderTransaction. As a result, the per-loan lender list is wrong or empty. The report should pick up each loan's actual lender links, the same way the other reports are being aligned.

For each open loan (Closed equals LoanClosedStatuses.Open), the report builds a ComputePackage. It then fetches the loan's lender subrecords with pfl.SortSubindexRecords on subindex 1 keyed by the loan's ObjectID, but it asks for MLP2ObjectTypes.LenderTransaction. Elsewhere in the project the same loan-to-lender lookup is being pointed at LenderAssociation2. Those call sites currently use LoanLender, LenderShare or moLoanShare, and the same lookup pattern appears there too. So LenderTransaction is probably not the type that holds a loan's lender links. That would leave lt() holding the wrong records or nothing.

The fix is to change the type argument to LenderAssociation2 and keep subindex 1 and the loan ObjectID. I still need to check that the code reading lt() uses field names that exist on LenderAssociation2 records. A test should cover an open loan with two lenders and confirm that lt() returns exactly those two links. It should also cover a loan with no lenders and check that lt() is empty without error.